The torque analysis tool selector in Statistics fails to fill in when the tool serial query returns only one column. Reading the second column of each row raises an error. The list should still fill in, with each entry showing just the first column's text, all checked as before.

Right now the loop over Tool_Serial_DataTable adds one checked item per row to Statistics_View_Torque_Analysis_Tool_Select_CheckedComboBoxEdit. Each item joins ItemArray(0) and ItemArray(1). When the table has only one column, ItemArray(1) is out of range and the fill throws, so the selector stays empty or the view fails. Other places in the project have the same kind of guard. For example, the Login filter on Level now runs only when that column exists, which suggests the data reads now return fewer columns than the code expects.

I check Columns.Count > 1 inline and use an empty string when there is no second column. The item text then equals the first column, and the True argument still adds it checked. Changing the query is the other option, but guarding here is simpler and keeps things working either way. Anything downstream that parses the item text back into a serial should probably be checked too. A test should cover one-column and two-column tables and confirm that the item text and checked state are correct in both.